Many Dispose(bool) overloads across the interop and view-model classes name their flag parameter A_0. That name tells a reader nothing. We want the standard dispose-pattern name used everywhere, including in the XML docs, so intent is clear.

In this class the virtual Dispose(bool) takes a U1-marshalled flag called A_0. The XML param tag uses the same name, and the body branches on !A_0 for the finalizer path, where it deliberately does nothing. The name is unclear and it doesn't match the usual convention. The param doc and the condition both have to be read carefully just to work out that true means an explicit Dispose() call. Renaming it to disposing makes the doc and the check self-explanatory and leaves behaviour unchanged. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the CA1063 suppression all stay as they are.

The same A_0 parameter appears in many sibling handles and view models, both virtual and override. I'll rename them all together so overrides match their base, which avoids CA1725-style parameter-name mismatch warnings. Callers are probably positional, but named-argument uses of A_0 would still need a check. No new tests are needed beyond an unchanged build, and existing dispose tests should still pass.